The forwarder that relays Bluetooth device events to the controller converts each event payload through a `DataConverter` method called `ezf`. That name says nothing about what it does. Anyone reading or debugging the event path has to open the converter to learn that these calls turn wisepad-side values into the types the controller expects. Nearby code has the same problem, for example the tagged logging helper. I'd like the conversion calls to have a name that states their direction and purpose, so the forwarding code reads clearly. Behaviour should not change.

Today `ControllerForwarder` implements `IBluetoothEvents`. Each handler logs a message looked up through `StringTable.fns` and then calls a controller method such as `ReportCheckCardMode`, `ReportCardResultDetails`, `ReportPinEntry`, `sendCapkDetailInternal` or `reportSessionErrorInternal`. Almost every handler that carries a payload first passes it through `DataConverter.ezf`. That is one overloaded name covering many argument types: `wisepad_pcwd_ver1.CheckCardMode`, `CardReadInfo`, `TrackRecord`, `ChipInfo`, `EmvRecord`, `TransactionRequest`, `PinRecord`, `CardSummary`, `PayloadInfo`, `CapkRecord`, `AuthRecord`, plus the state and error values. The code is correct, but `ezf` is opaque. The only hint of what it does is the wisepad-qualified type in the first handler.

The cause is naming, not logic. These overloads all do the same job: they take a value from the wisepad device layer and produce the matching value the controller works with. So I want a name that says that, and `FromWisepad` fits. It keeps the direction explicit, and it pairs naturally if a converter in the other direction exists or is added later. The same cleanup is going on elsewhere; for example, `Logger3.abu` becomes `LogTagged` in the controller callbacks. The two renames follow the same reasoning.

One alternative is to give each overload its own descriptive name, like a separate method per payload type. I'm keeping them as one overloaded name instead. The argument type already says what is being converted, and a single name keeps every call site uniform. That includes the CAPK loop, which builds a `List<CAPK>` by converting `records[i]` one at a time before calling `updateCAPKListInternal`. Per-type names would make that loop and every handler longer without adding information. Leaving `ezf` in place with comments would fix nothing at the call sites, which is where readers actually look.

The main risk is partial renaming. If I rename some overloads to `FromWisepad` and leave others as `ezf`, overload resolution at the remaining call sites could fail to compile, or in the worst case bind to a different overload that accepts a convertible argument. So every `ezf` overload in `DataConverter` has to be renamed together. Every caller has to move too, not only those in this forwarder. Other files probably call `ezf` as well, and I still need to search the whole project for them. I also need to check that the `DataConverter` overloads for the state and error parameters, used in the tone fallback and comm error handlers, come over as well. The control flow around those calls stays the same. The `ReportSettingAcknowledged` check still guards the tone call, and the early `TryInitializeConnection` return still skips the error report.

Other changes go alongside this one. The `DataConverter` definitions themselves must be renamed. Any remaining `ezf` callers elsewhere must be updated. The parallel logging rename from `abu` to `LogTagged` needs the same all-or-nothing treatment across the callback files. The log messages, `StringTable` lookups and controller method names in this forwarder stay exactly as they are.

For testing, the key fact is that behaviour is unchanged, and the build already enforces much of it: any leftover `ezf` reference fails to compile once the overloads are renamed. Beyond that, a test could raise a few representative events through the `IBluetoothEvents` interface, such as check-card mode, a CAPK list and a comm error. It would then assert that the controller receives the same converted values as before, and that the list handler keeps the order and count of records. That would catch any overload that ends up bound differently after the rename.